Parsing coordinate strings is unreliable in three ways. Degree-minute-second input that gives only degrees, with no minutes, throws instead of being read as zero minutes. Decimal input such as "51.5 -0.12" depends on the machine's regional settings, so on systems that use a comma as the decimal separator the values come out wrong or fail to parse. A lowercase "s" or "w" prefix on decimal input is accepted by the pattern but never makes the value negative, which silently puts points in the wrong hemisphere. All three forms should parse correctly and consistently on every machine.

The degree-minute-second branch reads the `latmin` and `longmin` groups with `int.Parse` unconditionally. The seconds groups are already guarded by checking `Success`, so the pattern probably lets minutes be optional as well. When minutes are absent, the group's value is an empty string, and `int.Parse` throws on it. The fix is to follow the same approach the seconds use and fall back to 0 when the group did not match. That way a degrees-only coordinate yields whole degrees.

In the decimal branch, `double.Parse` is called without a format provider, so it uses the current culture. The regex only ever captures digits, a dot and digits. Because the text is always dot-separated, parsing with `CultureInfo.InvariantCulture` matches what the pattern guarantees. Hard-coding a replace of dots with commas would be a worse choice, since that only moves the dependency onto a different culture.

The decimal regex runs with `RegexOptions.IgnoreCase`, so `[\+\-NS]` and `[\+\-EW]` also capture "s" and "w". The sign checks compare with `==` against uppercase "S" and "W", so a lowercase prefix is captured but ignored. I'll uppercase the captured direction with `ToUpperInvariant` before comparing. I'm using the invariant form rather than `ToUpper`, so the culture problem doesn't come back through casing rules. The "-" comparisons stay as they are. A missing prefix still leaves the value positive, as the existing comment says.

Another parser uses the same decimal regex. It needs the same invariant-culture parsing, and its direction checks probably need the same case handling, so I'll look at it too. Tests should cover four cases. First, a degrees-only DMS string for both latitude and longitude. Second, decimal input parsed while the current culture is set to one with a comma decimal separator, checking the exact values. Third, lowercase "s" and "w" prefixes producing negative values. Fourth, "+", "N", "E" and no prefix all staying positive.